Two problems in the person editing screen. First, after I pick an away period, the controls that depend on a period being selected do not update. Second, a newly added person has no publisher-record months until he is edited and saved. Both should behave correctly right away.

The SelectedAwayPeriod setter raises change notifications for SelectedAwayPeriod and for "SelectedAwayPeriodFromDate". It raises nothing for IsAwayPeriodSelected, which probably derives from the selected period. So a binding on it, such as an edit or delete button's enabled state, keeps its old value until something else refreshes it. The fix is to raise IsAwayPeriodSelected inside the same setter branch where the value changes. I prefer that to a broad refresh-everything call. Another view model follows the same pattern for SelectedTask and IsTaskSelected.

For a new person, the add command calls Model.SavePerson(person, false, false) and then resets the group index. No publisher-report months get created, although an edited person gets them when saved. I'll call Model.AddMissingPublisherReportMonths(person) right after SavePerson, before the group is reset and the person is selected. This mirrors the edit path without changing SavePerson's flags. I still need to check that the method copes with a person who has just been saved and has no records yet.

Tests should pin down two things. Selecting or clearing an away period must raise IsAwayPeriodSelected. A freshly added person must have the expected months straight away.